The boundary clamp for the online prediction line works out the x-per-z ratio inline, twice, once for the bottom wall and once for the top. That is hard to read, and it drifts from the offline painter's clamp, which gets the same tidy-up. The clamping results should stay exactly the same, and the two painters should read alike.

Today the clamp computes `slope` and `intercept` for the side walls. If `to_point.z` then lies below `Bottom` or above `Top`, it moves x along the step using (from.x − to.x)/(from.z − to.z), written out in full inside each branch. That ratio is the inverse of `slope`. I can't reuse `slope`: a path straight along z has an infinite `slope`, yet it must keep its x at an end wall, and only the z-based ratio does that. So I'm adding a second named ratio next to `slope`. Its comment explains why it exists, and both end-wall branches will use it. The comment that sat above those branches becomes redundant, so only the corner note stays.

Computing the ratio before the branches is harmless for floats. If from.z equals to.z, it becomes Infinity or NaN, but it is only used once z is past an end wall, just as the inline form was. The other painter gets the identical change. Tests should check three things: a straight-along-z step keeps its x at `Bottom` and `Top`, a corner exit still ends on the end wall, and the outputs match the old results.